The history type enum (spelled HistoyType) has had its free-form database and control members renamed as part of a wider renaming across the controls. The history helper still refers to the old member names, so it no longer builds. Entries of those two kinds must keep their current behaviour: their caller-supplied history string is recorded, and control-kind entries still go to the control-specific history and macro calls.

Today the helper's Entry method builds an axHistory whose HistoryType is the caller's historyString when the type is HistoyType.DataBase or HistoyType.CTL, and historyType.ToString() for anything else. The add, delete and macro-add paths then check for HistoyType.CTL to choose HistoryAddCTL, HistoryDeleteCTL or MacroAddCTL, and fall back to the DataBase variants otherwise. Those members are now called OtherDataBase and OtherCTL, so every comparison has to move to the new names. The alternative, keeping the old names as aliases in the enum, would leave two names for one value and would undo the point of the rename, so I only update the references here.

The behaviour has to stay the same. The Other* members still use historyString, so their stored text does not depend on the member's name. For every other member, ToString() writes the enum name into HistoryType. If any of those members were renamed too, the stored labels change, and that still needs a look. A test should check that OtherCTL and OtherDataBase entries record historyString, that OtherCTL goes to the CTL component calls, and that other types go to the DataBase calls.